The business-layer list methods in the DayAccount class, the Goods, Sale, Basic and Consume classes, and others map a DataTable to entities. They store the result in a local variable only to return it on the next line. We want this tidied so the methods read more directly. Behaviour must not change.

In DayAccount, the unpaged GetDataList(sqlCondition, orderBy) method and its paged sibling (currPage, pageSize, sqlFilter, orderBy) both follow the same pattern. Each fetches a DataTable from dayAccountObj, passes it to ConvertDataTableToEntityList, assigns the result to a List<DayAccountInfo> named entityList, and returns it. The local variable does no work. Nothing inspects or changes it, and it only adds lines. I plan to return the conversion result directly and leave the dtb fetch and the try/catch as they are, so exceptions still pass through the same handler.

The same pattern appears in the supplier, gift donate, gift category, stock book, member point card, gift, charge book master and charge item classes. I will apply the identical change there so the layer stays consistent. I will also collapse the DataTable local in the ChargeItemSpec lookup. The change only moves code around, so no new test should be needed. Existing tests should still get back the same entity lists for the same filters. The code should also still compile against the declared return types.